There is no test today for a big win played from a game reached through the games view. When the first spin lands a five of a kind on one of a game's majors, the celebration (the effect, then the highlight on the symbols) should play to its end without anything being thrown. Afterwards the top bar's back button should return the player to the games view. Cover DragonPhoenix, ChinaMystery and RichesWithDaikoku, so a regression in either the celebration or the way back is caught.

Right now the slot job tests open a game by raising EventManager.OnTransitionToGame with a GAME transition. That is not how a player reaches it from the games view, so the back button's path to the games view is never tested. I'm giving SlotGame.Open an optional fromGamesView flag that defaults to false, so existing callers keep their behaviour. Load then uses lobby.OpenGame(cardGameId) instead of the transition when the flag is set. This is better than a separate helper because the dialog-dismissal loop in Open stays shared.

The celebration lights a highlight child on each reel's symbol. The test host's symbol prefab has to carry one, which I add as "SymbolHighlightEffectCM", inactive, to every registered card game's SlotSymbol. I add it after the other prefab setup, so that no earlier loop over a symbol's children mistakes it for a symbol. Probably FlyingFortune's own art lights its highlight first, which is worth keeping in mind.

For the test, I seed the server's draws after opening: DragonPhoenix 186, ChinaMystery 226, RichesWithDaikoku 194. Each seed should give a five of a kind of a major on the first spin. The test taps spin, runs until "FiveOfAKindEffect(Clone)" appears, then until it is gone and game.SpinEnded is set. Then it asserts that the new Thrown collector stayed empty. The collector is created per test and disposed before the lobby. Finally it taps TopNavController's BackButton/Button and waits until Home.Screen is a GamesView and the view controller is no longer transitioning. If a seed stops producing the win, the first RunUntil fails with "no five-of-a-kind celebration" rather than passing vacuously.